Timestamps in this web handler no longer bind reliably to the system clock type, because the bare name `DateTime` now probably clashes with another project type of the same name. Series update times should still be stamped with the current UTC time, and the code should build cleanly.

When a series is found in the branch before the "s." prefix case or in the "s." prefix case itself, the handler sets `series.UpdatedAt = DateTime.UtcNow`. That line relies on the unqualified `DateTime` resolving to `System.DateTime`. Related files are being moved to `System.DateTime`, and one gains a `DateTime` alias, so some other `DateTime` type has probably become reachable under these namespaces. That makes the bare name ambiguous or points it at the wrong type. Which namespace it sits in still needs a look.

I'll write `System.DateTime.UtcNow` at both assignments. A file-level alias would also work, but an explicit qualifier holds regardless of where the competing type lives. The value and its meaning stay the same, since `UpdatedAt` is still set from the UTC clock in both branches. A test should confirm the file compiles and that `UpdatedAt` after an update is a current UTC time.